The confirm-subscription screen's view model compares and assigns screen-state fields against bare string codes: reservation kind, operation mode, seat-change kind, round-trip kind, favourite flag, desired processing and similar. A reader has to know by heart that operation mode "3" means favourite, or that "5" and "8" mean ride change. Some local names are also misspelled or unclear, such as dtaRsRut. I want these checks to read by meaning rather than by digit, with consistent names, so the screen is easier to review and harder to break. Behaviour must stay exactly the same.

Today this part of ConfirmSubscriptionPageViewModel branches on raw strings held in DtaScrStt. ReservationKbn is tested against "0", "1" and "2". OperationMode is tested against "3", "5" and "8". SeetChangeKbn, RoundTripKbn, FavFlg, DesiredProcessCancelFlg and DesiredProcessing are set to "1", "2" or "0". Comments next to many of these branches already restate what the digit means. That tells me the digits alone do not carry the meaning, and the comment and the code can drift apart.

My plan is to swap each of these comparisons and assignments for a named constant that spells out the code's meaning. For ReservationKbn I use DTASCRSTT_RESERVATIONKBN_NOMAL_RESERVATION, _ADVANCE_RESERVATION and _NIGHT_RESERVATION for "0", "1" and "2". For OperationMode I use DTASCRSTT_OPERATIONMODE_FAVORITE for "3", _RIDE_CHANGE for "5" and _RIDE_CHANGE_RETURN_TRIPONLY for "8". The assigned values get DTASCRSTT_SEETCHANGEKBN_SEAT_CHANGE and NO_SEAT_CHANGE, DTASCRSTT_ROUNDTRIPKBN_ONE_WAY, DTASCRSTT_FAVFLG_BEFORW, DTASCRSTT_DESIREDPROCESSCANCELFLG_NOCANCEL, and DTASCRSTT_DESIREDPROCESSING_MOUSIKOMI and HENKOU, and the BusinessKbn "3" check gets DTASCRSTT_BUSINESSKBN_KESSAI. A few of these names are spelled oddly, and their meaning is only as good as the definitions behind them. Where these constants are declared still needs a look. Each one must hold exactly the literal it replaces, or a branch silently flips. The NOCANCEL constant carries "1" for DesiredProcessCancelFlg, and I need to confirm that value against its definition.

I could introduce enums with a converter instead, or put comparison helpers on DtaScrStt. But the fields are strings that are stored and passed between screens. Constants keep the stored values and every comparison identical while still giving each value a name. That also lets the same constants be used across the other partial files of this view model and the DSAJS112 model without touching the data store.

Some literals stay as they are in this pass. These are the switch case labels on ReservationKbn, the `BusinessKbn is "3" or "2" or "4"` pattern, the OfukuKbn == "2" route checks, the local seetChangeKbn default of "2", and the RoundTripKbn ternary that yields "2" or "1". If these move to constants later, case labels and patterns need true const fields, not static readonly ones. I also want to keep the control flow itself unchanged. The early return when OperationMode is not favourite and the First call on ReceiptInfo keep their current behaviour.

The same cleanup has to reach the sibling partial files and the model class, or the naming stays inconsistent. In those files dtaDtaScrStt becomes dtaScrStt, and sdfvrt becomes favoriteData. In the model, val becomes paymentWay, tmpReceiptsCount becomes tmpReceipts (it is a list, not a count), and edittingReceipt becomes editingReceipt. The operation-mode and reservation-kind literals there move to the same constants. In this file the route store local dtaRsRut becomes dtaRSRute so it matches its type name. Every use of it must be renamed together, including the Max over DesiredOrder.

Since the intent is no behaviour change, a test should pin down a few things. Each constant must equal its former literal. Given ReservationKbn "0" or "2", SeetChangeKbn ends up "2". Given "1", DesiredProcessCancelFlg ends up "1". OperationMode "3" forces RoundTripKbn "1" and RosenNo 1. Modes "5" and "8" still take the cancel-reservation-key path. Adding an application sets DesiredProcessing "1" with OrderHope one above the current maximum, and a change sets "2".